The flamethrower flickers. While it still has fuel (More), it flips between active and stopped on alternate frames instead of burning steadily. It should switch on once, stay active while burning its fuel down every frame, then stop exactly once when the fuel runs out.

In `FlameThrower.Update` the current condition is `More >= 0f && CurrentMode == Stop`. A stopped flame calls `SetActive` and burns `More`. On the next frame the mode is `Active`, so the else branch calls `Stop`. The state toggles every frame, and fuel only drains on every other frame. Once `More` goes negative, `Stop` is called again on every frame. I'll drop the mode check from the burn condition and use `More > 0f`. Inside that branch, `SetActive` runs only when the mode is `Stop`. The else branch calls `Stop` only when the mode is `Active`. That way each transition fires once. With `> 0`, a fuel value of exactly zero counts as empty.

The test needs to match. After two ticks it should see one activation and no disable. `More` should be near 4.96, which shows fuel drains on both frames. After running past the fuel it should accept `More <= 0`, see the fire stopped, and count exactly one activation and one disable. The test also gets one extra tick right after spawning. That probably lets the deforester's setup settle before the flame is inspected.